Losing by standing still depends on frame rate. The stuck counter grows once per rendered frame, so a fast machine ends the round sooner, and frames while paused count too. Stillness should follow game time. A sham trick also seems to raise combo twice, unlike zonkers.

Right now each script that checks for loss adds one to an int `idle` on every Update where the speed is below `0.3f + tempKill`. So the limit, 20 in `deathmatchlose`, means 20 rendered frames, not a fixed amount of time. When `Time.timeScale` is 0, Update still runs and the counter still grows. I want to keep the counting in Update and leave the existing limits as they are. To do that I make `idle` a float and add `Time.deltaTime / Time.fixedDeltaTime` each time, so the count is in physics steps of elapsed time. Moving the check to FixedUpdate would also work, and so would rewriting every limit in seconds, but both touch more code. With my approach, a paused game adds zero. I apply the same edit in `multitrix`, `losebeepers`, `dmLoser` and `deathmatchlose`, and update the doc comment to say 20 steps, about 0.4 s.

The sham branch in `multitrix` also does `combo++`, while the zonkers comment says the trick does not raise combo there. GetTrix probably raises combo already, which I still need to confirm. If so, I drop the sham increment so combo goes up once. For a test, I hold the bus still with timeScale 0 for 30 frames and assert there is no loss. Then I restore the time scale and check that dropping below y -50 still ends the round.